The virtual stock query returns a pageCount that is just the requested page index, not the real number of pages. Callers paging through results get a wrong total. The result should report the true page count based on the row count and page size, or 0 when nothing comes back.

Right now GetVirtualStockCan fills pageCount with param.pageCurrent when it builds the PageResult, and never changes it afterward. rowCount does get set from the stored procedure's count result, so the total is there but is never turned into a page count. A client asking for page 3 gets pageCount 3 no matter how many rows exist. That breaks pagers that decide from pageCount whether a next page exists. The same mistake is in the QFIII95 and QFQXII93 variants, so I fix all three the same way.

I start pageCount at 0, next to rowCount 0, so an empty or failed query reports no pages. After rowCount is known, I set pageCount from pageHelper.getPageCount(rowCount, param.pageSize). I use that shared helper instead of dividing inline so the rounding matches other paged queries. This file probably already has access to pageHelper. The other two files need the Infrastructure using added. Tests should check that a zero row count gives 0 pages, an exact multiple of pageSize gives the plain quotient, a partial last page rounds up, and the result does not depend on pageCurrent. I still need to check how getPageCount handles a pageSize of 0.